The shared helper that turns a stored timestamp into a DateTime should take integer timestamps instead of doubles. That avoids a floating-point round trip for values that are always whole numbers. The remaining-time display on couple posture items must still build and show the same countdown.

Right now the couple posture item casts `m_coupleAction.m_nExpiredTime` to double before passing it to `Common.CommonFunc.ConvertIntDateTime`. It then subtracts the player's `CurDtServerTime` and truncates to whole days, hours or minutes. The helper's parameter is becoming an integer type, probably long. A double argument will no longer convert implicitly, so this call site has to stop forcing it through double. The `m_n` prefix suggests the field is already integral, so I can pass it straight through and let it widen. I could write an explicit cast to long instead, but that adds noise and nothing else. If the field turns out to be a different integral type, I'll still need to check that it widens cleanly.

The rest of the countdown logic is unchanged. It still produces zero or negative minutes once the time has expired. Other callers of `ConvertIntDateTime` that pass doubles probably need the same cleanup. A test should pin the displayed text for the cases the comment lists: 1 day 5 h shows 1 day, 5 h 30 min shows 5 hours, 45 min shows 45 minutes, and an expiry already in the past gives zero or negative minutes.